Several dressing-room tests do not check what they claim to. The mute test can pass even if the game forgets the mute setting, because the audio listener is still silent from the click when the next room loads. The dance-selection test switches on a music button the player cannot reach, then clicks it. A small helper test covers arithmetic rather than anything a player sees. The suite should only pass when the real, reachable behaviour is right.

In the mute test, clicking btnMuteOff leaves AudioListener.volume at whatever the click set, probably zero. The room is then reloaded with GM.ParkSceneCharacters and Application.LoadLevel("DressingRoom"). Any later check that the new room is muted passes even if the kept mute state is never applied. I will set AudioListener.volume back to 1 between the click and the reload. Then only the stored mute state can silence the new room, and the checks after Host.Frame really test that it carries over. I am not changing the order of reload and frame.

In the dance test, once btnSelectDance is clicked, the list box and svDanceMoves are on and conDanceSet is off. The test then forces Gui.btnSelectMusic.enabled to true and clicks it, waiting for Idle02. That exercises a path no player can trigger. The honest check is that btnSelectMusic is disabled while the dance list is open, so I will assert that and drop the forced click.

The WrapValue/Clamp test builds a GeneralFunctions object directly and only checks helper arithmetic, not game behaviour, so I will remove it. Other suites are being trimmed the same way, for example the TextureScale.Point test, so the project keeps to behaviour a player can see.